The loop variables and temporary lists in the customer-type discount list class have names that don't say what they hold. "sati" stands for a CustomerTypeDiscount. Another loop variable is spelled exactly like its type, CustomerTypeDiscount. The list of items queued for deletion is called "table". These names make the filtering, row-building and cascade-delete code harder to read and review, and the sibling list classes in FitCentrum.Core have the same problem. The local names should say what each variable holds, consistently across these classes. Behaviour must not change.

The customer-type discount list has two filter methods. Each walks ListCustomerTypeDiscount with a loop variable named sati and collects the entries whose CustomerTypeID or ActivityTimeRangeID equals EntityID. The name doesn't describe a discount record, and I can't tell what it abbreviates. The row-filling method names its loop variable CustomerTypeDiscount, the same as the type. That compiles, but it makes lines like CustomerTypeDiscount.EntityID.ToString() read like static member access. The delete-by-column method collects matches into a list called table and then removes and deletes them in a second loop.

I'll rename all of these to customerTypeDiscount, following the camelCase-of-the-type convention the delete method already uses for its own loop. The collection list becomes toDelete, because that is its only job. The ActivityTimeRange list's delete method has the same gather-then-remove pattern with an unclear name, delevent, so I'll give it the same name and keep the two readable side by side. The other list classes get the same treatment: names like notifyForm, instance, activity, arrr, ac, ic and parameters become names that match the type or, for an array, what it represents (row). I considered pulling the two filter loops into a LINQ Where or a shared helper. I'm not doing that, because that restructuring is a separate change. A pure rename keeps review trivial.

Edge cases are few, since only names change. In the row-filling loop, every reference to the old variable has to be renamed, including the CustomerType_ and Discount accesses. A missed one would compile as a reference to the type and fail to build, so the compiler will catch most slips. The delete loop still has to gather into toDelete first and then call Remove and deleteEntity per item. Removing during enumeration would throw, and the existing comment records that. The comment stays valid after the rename.

None of these are public members, so callers outside these classes should not need changes. Still, I'll check for any reflection or string-based lookups of local names, which would be unusual. Existing tests should pass unchanged. The things worth pinning down are that both filters return the same entries for a given EntityID, that FillRows still produces the seven columns in the same order, and that delete-by-column still removes all matching items, including when several match.